Scroll_Hero uses misleading local names. A float scale factor is called pScale, and the slot offset in UpdateCenter is called pTemp, while "p" elsewhere marks objects such as pIcon. I want the names to say what the values hold, with behaviour unchanged, so the scroll and center logic is easier to read and maintain.

Right now the scale calculation stores its float in pScale, even though the "p" prefix is what pIcon and similar object references use. In UpdateCenter, the code divides G_Icon's local x by 110 and stores the result in a float pPos. It rounds that into an int pTemp. It then takes the absolute value as iNowIndex, forces the index to 0 when pTemp is positive, and clamps it to iTotal-1 when it runs past the end. The names pPos and pTemp say nothing about what they hold, which is a slot offset. I rename the scale to fScale and merge the division and rounding into a single int, iGap, following the f/i type prefixes the rest of the class uses.

Merging the expression is a pure refactor. Mathf.RoundToInt receives the same float quotient, and the sign check and clamping stay identical, so the -330 → index 3 example in the comment still holds. The naming cleanup probably extends to other scripts as well. A quick check that icon scaling and the selected index at a few offsets (positive, -330, past the end) match before and after is enough.